The turret's Update checks its target flag by comparing ObjetivoOn against a throwaway local that is always true, through a generic runtime equality helper. This is noisy and misleading to read. The check should be a plain boolean test with unchanged behaviour, matching the rest of the scripts.

Right now Torreta_1.Update declares a local, acercare, that is set to true and never changed. Its only use is in RuntimeServices.EqualityOperator(this.ObjetivoOn, acercare), which then gates the LookRotation/Slerp turn toward Objetivo. The helper boxes both values and dispatches generically, all to ask whether a bool is true. The nearby comment even has to explain that acercare is always true. I'll compare ObjetivoOn directly with == true and drop the local. I'll also shorten the comment so it only says the block turns and attacks once for each hit that has just set ObjetivoOn.

Other scripts use the same pattern: unao, si, alo and tursi, each compared with EqualityOperator. Those get the same treatment so the project reads consistently. Behaviour should be identical. ObjetivoOn is a field set from false to true, so there is no null or non-bool case to keep. A test should confirm that the turret still rotates toward and engages a target only while ObjetivoOn is true, and stays idle when it is false.